Several scripts carry explicit casts and fully qualified names that add nothing and make the code harder to read. In the sum display, the gem count is cast before formatting. The display should read cleanly while still showing the same gem count text as before.

In `SumCanvas`, `Start` and `Update` both build `gemText.text` by casting `Database.gemSum` to `BigInteger` before passing it to `CookieClliker.toJPUnit`. The card count on the line above passes `Database.cardSum` straight through, so the gem cast looks like noise. Probably `gemSum` is already a `BigInteger`, or converts implicitly to whatever `toJPUnit` accepts. I still need to confirm the field's type and the overloads of `toJPUnit`, so that dropping the cast binds to the same method and formats the same way. I am not adding a wrapper or a new overload. Matching the `cardSum` call is the least intrusive fix.

The `oldGemSum` check in `Update` and the "×" prefix stay as they are. This is part of a wider cleanup: redundant `as` casts after `Instantiate`, `UnityEngine.` prefixes, and explicit DOTween generic arguments go in other scripts too. A test should check that `gemText` shows the same formatted value at start and after `gemSum` changes, including large values that use the unit suffixes.